The console sample has small readability and warning issues. The local holding the detected bank card kind ("借记卡" or "储蓄卡") is named cardType1. That name means nothing, and it reads like a clash with other "cardType" names. Also, the result of startAutoSearchCard is stored in a local that is never read, which gives a compiler warning. The cleanup should leave behaviour exactly as it is, so the sample reads clearly and builds without noise.

In the financial IC card branch, the code selects the deposit-card pay file. If the response is two bytes or shorter, it checks for a debit card and sets the string local to "借记卡"; otherwise it sets "储蓄卡". That string is later joined into the card number log line. The local is called cardType1, which says nothing about its meaning and looks like a numbered copy of cardType. I am renaming it bankCardType everywhere it appears: the declaration, both assignments, and the Log.d that prints the card number. Its scope is local, so nothing outside this method depends on it. The log text stays the same.

Further down, in device setup, `bool res` holds the return value of usbNfcDevice.startAutoSearchCard(200, 2), but nothing reads res after that. I am dropping the variable and calling the method as a plain statement inside the same try block. The call still runs right after closeRf(), with the same arguments, so polling works as before. The catch handling does not change. Related tidy-ups elsewhere, such as the unused rcvData result and the redundant scAddress copy, follow the same idea. There is no new logic to test. A build free of the unused-variable warning, plus one manual run that logs the same card type label and card number, is enough.